The data access code for groups keeps the row count returned by its non-query stored procedure calls in a local variable whose name uses "Effected" where "Affected" is meant. The misspelling recurs in several group methods and in the holiday conflict check. It makes the code harder to search and looks careless to anyone reading it. Please fix the spelling wherever this row-count variable appears, including the comments that mention it. How each method behaves, what it returns and how it treats errors must not change at all.

Each group method that calls SqlHelper.ExecuteNonQuery stores the returned row count in a local int named RecEffected and uses it as the success signal. The update call on spGroupManagment;2 and the one on spGroupManagment;3 set Status to true only when the count is greater than zero. The member-adding loop runs spGroupManagment;8 once per member and clears allAdded when a call returns less than one. The invitation path runs spGroupManagment;10 for each member it reads and returns false as soon as a call affects no row. The holiday check on spInvitationManagment;4 does the same thing with the same misspelled name, so its file needs the same fix.

This is only a spelling problem. "Effected" is not what the value holds. The intended word is "affected", as in rows affected. Someone searching for "Affected" will not find these spots, and a correct name makes the row-count-as-success convention easier to see. I am renaming the local to RecAffected everywhere. I am not introducing a shared helper or changing the type. A bigger refactor might be reasonable someday, but it would put behavior at risk, and the request is for a spelling fix only.

Every use is a local variable, so the rename never crosses a method boundary. No parameter, field or public member has the old name, so no caller needs to change. I have to catch every occurrence inside each method: the declaration, the assignment from ExecuteNonQuery, and the comparison. Missing one would not compile, which makes the compiler a useful check. The comment in the member-adding method names the variable directly when it explains the empty-collection case, so that comment has to change too or it will point at a name that no longer exists. I will also grep both files, and probably the rest of the data access layer, for any other "Effected" before I finish.

The comparisons must stay exactly as they are. These are "> 0" in the update and delete-style calls, "< 1" in the loops, and "< 1" in the holiday check, which copies param[2] into groupName before returning false. The empty-collection path in the member-adding method keeps its current result. The count starts at 0, the loop body never runs, and the final test "RecAffected < 1 || !allAdded" returns false. The catch blocks, the connection handling and the stored procedure names stay the same.

No new behavior needs a test, because none is being added. What the existing tests, or a quick manual check, should confirm is that the results are unchanged. That means true when a row is affected and false when none is. The holiday check should still return false with groupName filled in when there is a conflict. The member add should still return false for an empty collection. A clean build is the main evidence that every reference was renamed.